When a CurrentDataModel is cloned, the copy loses the device type and unit type. Its readings and result come through, but the two type fields fall back to their defaults. Code that works on clones then handles the data as the wrong device or unit. A clone should carry both values over.

Clone on CurrentDataModel builds a new instance. It copies Result and Message, starts ReceivedBytes and DataList as empty lists, and then fills them from the source. DeviceType and UnitType are never assigned, so the copy holds their defaults. That is the whole bug. The fix is to assign both fields in the same object initializer as Result and Message, which keeps every copied field in one place. A separate step after construction would be easy to miss the next time a field is added. The two fields are probably plain value types, so a direct copy is enough.

The test should use values that differ from the defaults: DeviceType 5 and UnitType 3 on a model built by the Readings helper. It should check both fields on the clone together. It should also check that the DataList values still match, so the change does not break how channel data is copied.